The model type definitions for report user groups, and for several other model types, still register their properties with older enum members: DataType.StringId, Accessibility.Public and PersistenceMode.StoredElement. The framework's property-registration API now expects its newer vocabulary for data type, accessibility and persistence. These definitions need to use that vocabulary so the model layer builds against the framework again, while keeping the same property ids, names and stored layout.

Init in the report user group type registers Name as DataType.StringId with Accessibility.Public. It registers ModificationDateUtc with Accessibility.Public and ReportUserReferences as a list map using PersistenceMode.StoredElement for both modes. The intended meaning is clear. Name is a plain string, both properties are fully accessible, and the member references are child elements owned by the group that hold only user ids. Only the enum members need to change. I map StringId to String, Public to AllowFullAccess, and StoredElement to Owned. I leave untouched every other argument, the property ids, the names, the ReportUserReferencesValidator and the IsAllUsersGroup derived property.

The same mapping has to go into the sibling types: ReportUser, ReportDescriptorList, DayViewSidePaneDescriptor and Category. Those also pick up Integer, Enum, LocalizableString and Transient in place of their older names. The other files that change probably need similar edits, but I still need to look at them. The risk is storage. The "Owned" persistence must write child elements the same way the old mode did, or existing saved groups will not load. A test should round-trip a group with members and check that the name, the date and the member user ids survive.